The existing cleanup test only checks that fresh webjob command blobs survive the "debug testcleanup" run. Nothing confirms that the scheduled cleanup timer also spares recent blobs, including request metadata. A too-eager timer could silently delete live data, so this needs to be tested.

Right now the test writes a fresh webjob-commands blob and an agentdata blob. It runs the debug "testcleanup" path through Local.Run and asserts that the output reports completion and that the job blob still exists. Two gaps follow. The timer-driven path, VoiceAnalyticsFunctions.VoiceAnalyticsCleanup, is never exercised. No request-metadata blob is seeded, so nothing shows that recent request metadata survives either path. Cleanup has per-prefix limits, so each prefix I care about should be checked.

I'll extend the existing test rather than add a second one, because the fixture and the "newer than limit" setup are identical. I'll seed a request-metadata blob with "[]". After the debug run, I'll call Local.Repositories(), which probably wires the repositories the static function needs. Then I'll invoke VoiceAnalyticsCleanup(null), since the timer argument is probably unused. The test should pin down that both the job blob and the request blob still exist after both passes, and that the debug output still reports completion. The test name changes to match the wider scope.